The export/import round-trip test only covers the personal contact list. Contacts on a My List tab (added through More → Add to My List) can also be exported to CSV or XML and imported back, but nothing checks this. If the path breaks, a user could lose a tab's contacts or get them back with the wrong fields. The test should also cover a contact on a My List tab, for both CSV and XML. It should check that deleting the contact empties it from that tab, and that importing the file brings it back to the same tab with its office phone intact.

Today ContactsAreExportedAndImportedBack takes a document type and a name. It adds a contact with the fixed phone "0305551" and exports it. It then deletes it by id, waits for Named(name) to be empty, imports the file, and checks that Named(name) holds exactly one row whose Phone_Office is "0305551". Everything goes through the personal list. The My List path has its own table, CDataBuffer.dtblMyList, keyed by Tab_Group, and its own export handling (RemoveExtraColumn), and no test touches it.

I'll extend the theory rather than write a separate test, because the export dialog handling, the success answer, the import through the open dialog's openSaveButton, and the cleanup are all the same. The new inline data takes a phone and a myList flag. The My List rows get distinct names and phones ("0305552", "0305553"), so the cases don't collide with each other or with the existing "0305551" rows. In the My List case I select the contact and click addtoMyListMoreMenuItem. If it has a dropdown I click its first entry, since the item may list tabs. Then I read the Tab_Group of the new dtblMyList row and make that tab the current one with Tabs.RestorePreviousSelection(group, TabCategorize.MyList), so export, delete and import all act on that tab. The check becomes a lambda. By default it is Named(name). For My List it is a Select on dtblMyList by Contact_Name and that Tab_Group, run on the UI thread. Deleting on My List has to pick the grid row by DisplayName, because the id belongs to the personal list row. Waits and asserts then go through the lambda, and the phone assert uses the parameter.

Edge cases: the tab group is read once after adding and reused. That is probably fine, since the re-import should land on the selected tab. The name is put directly into the Select filter strings, so the test names must contain no quotes. Deleting from My List should not be confirmed by checking Named(name), because the personal entry probably still exists.

Other code has to line up for this to pass. The in-memory database builds the My List schema from the contact list's schema. It should leave out ContactID and STATUS there, since My List's export doesn't strip them. Its cadb_myListContact extras should lose ContactListGroup, so the exported columns match what import expects. Door_No and Sensor_No should be written as empty strings rather than 0 when a contact row is built. The test pins down that for CSV and XML, a My List contact survives export, delete and import on its own tab, and that Phone_Office keeps its value.